The managed-side interop helpers that set, copy or assign a native handle slot each end by copying the incoming slot pointer into a throwaway local with an unclear name (cgkPtr, cgtPtr, ciaPtr and so on) and then returning that local. Across a couple of dozen functions this adds noise and reads as if some other value might come back. These helpers should plainly return the slot pointer they were given, with no change in behavior. That way the pattern is obvious to anyone maintaining or extending the bridge code.

Today every Set*, Copy* and Assign* helper in this file takes a slot pointer called handle and does its work on it. Some of them (for example SetContentBrowserControl, CopyWpfFrame and CopyK2AITreePanel) rebuild a GCHandle from the int stored at the slot and overwrite its Target. Others hand off to a Reset* or Set* routine: SetStringIntDictionary calls ResetStringIntDictionary, and AssignWpfFrameReference calls SetWpfFrameReference. Each helper then declares a local of the same pointer type, sets it to handle, and returns the local. Nothing happens between that assignment and the return, so the result is always exactly the pointer that came in.

The trouble is only how the code reads. The locals have unclear names like cgkPtr, cgsPtr, ciyPtr and ckhPtr, and they repeat inside pairs of functions (CopyWpfFrame uses the same cgsPtr name as SetWpfFrame). A reader has to check each one to confirm it carries no meaning. The comments already promise that "the same slot pointer is returned", and the code should say that directly. I'll replace each local-and-return pair with a plain return of handle.

I looked at two other options. A shared generic helper that hides the "mutate then return the slot" pattern doesn't fit: these are unsafe functions over distinct pointer types (ManagedHandleSlot*, WpfFrameHandle*, MarshalSupport.NativeDictionaryHandle* and others), and C# generics over pointer types would bring in constraints that aren't worth it for a one-line return. Rewriting the duplicated GCHandle recovery in the same pass is also tempting, but that mixes a pure cleanup with a change to the marshalling logic. I'll keep this strictly to the return statements and leave the *(int*) handle reads and the Target assignments as they are.

On edge cases: the local is a copy of a pointer, so removing it changes no aliasing or lifetime. handle is a parameter that is never reassigned in these bodies, so returning it directly gives the same value. Within these bodies, handle is used only as a value, for the *(int*) handle reads and as the argument to the Reset*, Set* or ResetGameAssetJournal* calls, so nothing could change it first. The comments about not disposing the previous target (in SetWpfFrame, SetStartPageControl, SetDirectorPanelHelper and others) stay correct, because the disposal behavior doesn't change.

Nothing else should need to change. The signatures and return types stay the same, so native callers that chain on the returned pointer see identical results. It's still worth searching the project for other helpers that use the same temp-and-return idiom, so the style ends up consistent. I'll change only what's in this file unless that search turns up more.

Tests should confirm that behavior is preserved. For one direct-Target setter such as SetContentBrowserControl, one copier such as CopyWpfFrame, and one delegating assigner such as AssignWpfFrameReference, the returned pointer should be reference-equal to the handle passed in. The GCHandle stored at that slot should afterwards resolve to the new value, or to the source's target for the copiers. For the non-disposing setters, the previous target should still be undisposed after the swap. If the existing interop tests already cover these round trips, running them unchanged is enough.